The processor's tests only cover meeting state. Nothing checks what happens when the central-unit plug-in reports to the processor through the system router. That path is: a delegate logging in on a unit, the link dropping, a seat's role changing, a unit going offline. We need tests for it, and for the seat data the tools and voting read back. The names the plug-in and the clients use for unit states and capabilities appear to be shifting. A mismatch in how the processor passes them on would reach users without any test failing.

Right now the processor test fixture builds a room synoptic with a single seat, number 1, that has no units attached. The existing tests save meetings and move them between states. None of them go through the system router, so the processor's handling of reports from the central unit is untested. That includes the translation into what the central unit is told back and what the clients are notified with. The sibling suites are moving from `Disconnected`/`Connected` to `UnitState.OFFLINE`/`ONLINE` and to capability names like `microphoneCapability`. That suggests the shared names are in flux, which is exactly when a processor-side mapping can silently drift.

First the seat needs a real unit. I'll add a `MicrophoneUnit` with system unit id 21 and capabilities "M" to seat 1 in the fixture. Then a report about unit 21 has something to resolve to, and a synoptic asked for with its units has something to carry.

I could call the processor's system-to-processor methods directly, but the router between plug-in and processor is part of what could break. So I'll compose the real `SystemManager` from a MEF container. A mocked `ICommPlugin` is exported as "CentralUnitCommunicationPlugin", and I register the dealer's system-to-processor object with the "SystemRouter" export. The plug-in's `PluginHoster` then plays the central unit. Some paths probably refuse to act unless the room service looks up, and there is no real room service in these tests. So I'll set `RoomServiceStatus`, `RoomServiceErsConnection` and `IsRoomServiceReadyToConnect` on `RoomServiceManagement` by reflection.

Several checks need a meeting. The helper uses the active meeting if there is one. Otherwise it saves one and prepares it. Ending a meeting needs the room service, so in a finally block I'll reset `ConferenceData.ConferenceState` to its default by reflection. That leaves the room idle for the other tests sharing the server. The reports travel asynchronously, so the verifications poll up to 50 times, 100 ms apart, before a last attempt that lets the real failure surface.

The tests should pin down the following, each under the names the receiving side reads:
- A keypad code no delegate has, typed on unit 21, reaches the central unit as `SeatStatus.WrongCredentialsEntered` for unit 21. It reaches the clients as `DelegateOnSeatStatus.WrongCredentialsEntered` for seat 1.
- `PluginState.Error` empties every seat. The central unit hears `NoDelegatePresent` for unit 21. The clients hear it for seat 1, plus a `BadgeState.NoBadgeInserted` badge update.
- `SeatRoleChanged` with "chairman" gives seat 1 speak priority 10, and "delegate" gives 1. These are the role names the room service hands the central unit.
- A unit reported `OFFLINE` reaches the clients as `UnitState.BROKEN`.
- `GetSynoptic` with `SynopticOptions.IncludeUnits`, as the tools call it, returns seat 1 with exactly one unit, id 21.
- A meeting user stored with seat 1's id is returned by `VotingManager.GetMeetingUsersOnSeat` with its `Seat` loaded.

A few edge cases need care. The wrong-credentials and plugin-error checks run inside a meeting; the role and offline checks don't need one. The synoptic test reads ids straight from the database by the server's GUID. The meeting-user test adds a user with empty strings for the required text fields so the save goes through. Some of these checks may fail against the current processor. If so, the processor's mapping is what needs adjusting to match, not the tests.